When the server's archiver refuses a sent configuration, the edited configuration in the dialog is currently overwritten by whatever the server hands back. The user loses the edits they need to correct. A refused configuration should stay exactly as edited. Only an accepted one should be replaced by the server's copy.

Right now ibaa compresses the configuration and passes it by ref to SetNewArchiverConfigCompressed. It then always assigns config from ArchiverConfiguration.Uncompress of whatever comes back, whether or not the call returned true. The server hands back the configuration it holds. So after a refusal the caller's ref config is probably swapped for the server's current one, and the user's edits vanish just as the error messages are being shown for them. The fix is to replace config only when accepted is true. In the refused case the user keeps their version to correct.

I'll keep the ref signature and the compressed round trip as they are. I'll also update the summary and the inline comment so they say the returned configuration replaces the edited one only on acceptance. The exception path still needs a look. If SetNewArchiverConfigCompressed throws, config was never reassigned anyway. A test should send a configuration that gets refused and check that config is unchanged afterwards. It should also send one that gets accepted and check that config equals the server's returned version.